The symbol animations in this Cash Wizard game reference the animating tile-map type by a global-namespace name. That type now belongs to the shared RENNOTIA.Foundation namespace, so the game no longer builds. It should compile again, and each symbol should still draw its own tile.

The loop fills pAnims_Symbols with one animation per symbol. Each is built from the same phantomTileMap, used as both static and animation map, with num passed as the static, start and end frame. The call spells the type as global::AnimatingTileMap, which forces lookup in the global namespace. Now that the class is declared inside RENNOTIA.Foundation, that qualified name no longer resolves. This file's namespace nests under RENNOTIA.Foundation, so the plain name AnimatingTileMap resolves through the enclosing namespace with no using directive. That is cleaner than writing out the full namespace.

The argument list stays the same. It binds to the ten-parameter constructor, since the second argument is a map and not a frame. When the symbol is not animating, DrawMid uses the static map and draws m_iStaticFrame, which is num, so the behaviour should be unchanged. Other game files probably use global::AnimatingTileMap too and need the same edit. A build is the main check. A small test could confirm that entry num reports static frame num and the shared map.